The database connection strings spell the password placeholder differently in different places: "<password>", "YOUR_PASSWORD" and "PASSWORD_PLACEHOLDER". Anyone setting up a deployment has to find every variant. One consistent placeholder everywhere is wanted, so the real password can be filled in with a single replacement.

Here, once the ping to dr[0]["ipaddress"] succeeds, the code builds MySqlHelper.ConnectionStringManager inline with the literal "<password>". It passes Config.DataBaseName through string.Format. Other places use the same inline pattern but with "YOUR_PASSWORD" or "PASSWORD_PLACEHOLDER", and the Log viewer also uses "<password>". Because the token differs from file to file, one find-and-replace misses some connections. Those scales then fail to connect while others work, which is confusing. I am settling on one token, YOUR_DB_PASSWORD, and changing only that part of each string. Server, UserId, Database and the Allow Zero Datetime option stay exactly as they are.

Moving the password into Config would be tidier. But every call site still builds its string inline, so that refactor is wider than this task needs. Swapping the token keeps each call site's behaviour the same. The new token has no braces, so string.Format is unaffected. A useful check is a search of the project confirming that none of the three old spellings remain in any connection string.